The Windows and Android front-ends report some metric operations that the shared Operation enum does not define. These include branding and cobranding usage, client logo updates, full-screen retriggers, increment-by-value, COUNT and Debug. Those reports cannot be represented today, so shared metrics lose that data. The enum should cover every operation these clients send.

The Operation enum lists the operations shared metrics can record, ending with ExperienceSwitch. Each member has a Display attribute whose Description is the string that gets reported. The Windows and Android front-ends emit operation names the enum has no entry for: COUNT, LogCustomerBrandingUsage, LogCobrandingUsage, AuthClientLogoUpdate, FullScreenChangeRetrigger, IncrementByValue and Debug. I append these after ExperienceSwitch in their own commented group. Each Description matches the member name exactly, so the reported strings stay identical to what those clients already send, even the uppercase COUNT. Appending at the end also leaves the implicit numeric values of the existing members unchanged, which probably matters if any values are persisted or compared as integers.

The same effort extends the metric name, dimension, error code and disconnect reason enums, plus a localized string. The related metric names are CustomerBrandingUsageCount and CobrandingUsageCount, and the related error code is CLIENT_PRECONDITIONS_NOT_MET. Together they let these operations be reported end to end. A test should check that each new member's Display Description resolves to its exact name, and that ExperienceSwitch keeps its current ordinal.